When the shark reaches a raft floor and starts biting, it stays where it arrived while the floor keeps bobbing on the waves, so the two drift apart during the bite. The shark should stay on its bite point for as long as it bites. The tests covering the end of a raft attack should also stop depending on which floor the shark picks, so they check the attack itself and do not fail at random.

In Shark's update, the shark swims toward attackPoint until it is within one unit. It then sets doOnce, marks the floor under attackPoint as attacked, and snaps to the point with a yaw-only rotation. After that, nothing keeps it on the point, so as the floor bobs the point moves away from the shark. My fix is to re-place the shark at attackPoint.position on every update while doOnce is set. I will also take the point's full rotation at the snap instead of only its heading. The old comment warned that the floor's tilt would set the shark swimming up or down after the attack, so that path still needs a look. The existing test that moves the player away and expects the shark's y to settle between -1 and 0.5 should catch a regression.

The tests need reworking. ARaftAttackEndsWhenOneFloorIsLeft currently runs 40 frames and expects the extra floor to be gone. But which floor gets bitten, and whether a bite on the way takes the other one, is not fixed. So after 15 frames I will read the bitten floor from attackPoint.root and assert it is attacked. Then I remove the other floor through RemoveBuildable and check three things: raftAttack ends, the bitten floor survives, and one floor remains. In the other test, I assert the shark stays within 0.3 of attackPoint over five single frames of the bite.